HVM200 files that carry measurement properties come out wrong when the machine's regional settings use a decimal comma, as German does. The calibration level and the per-axis sensitivity values are written in the file as dotted exponent strings such as "1.5e2" and "3.75e-2". On such machines these values are misread or silently drop to zero. The translated record should hold the same calibration level and sensitivities whatever the user's culture is, because the file format does not depend on where the software runs.

In the HVM200 translator, CalLevel is read by splitting TAG_CAL_LEVEL_49 on "e" or a space. Each piece then goes through Convert.ToDouble without a format provider. The sensitivity helper splits the same way and parses with double.TryParse, and when there is no exponent part it uses float.TryParse, again without a format provider. A comment there even notes that TryParse uses the current culture. Under de-DE the dot in "1.5" is taken as a group separator, so the mantissa becomes 15 instead of 1.5, and CalLevel is wrong by a power of ten. The sensitivity path has the same problem, and because TryParse failures are ignored, a bad parse can leave zero with no error at all.

I will pass CultureInfo.InvariantCulture everywhere these numbers are parsed. For the TryParse calls I use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style the culture-less overloads use, so only the culture changes. I am keeping the split-then-multiply approach rather than parsing the whole "1.5e2" string in one step. Moving to a single parse would change how odd inputs are handled, and the fix here is only about locale. The other fields read here are cast straight from JSON tokens, such as the Sum_X factors cast from TAG_SUM_FACTOR_KX_34. They probably do not depend on culture, but it is worth a quick look.

The existing HVM200 test already checks that "1.5e2" becomes CalLevel 150. I will extend it to set TAG_SENSITIVITY_X_46 to "3.75e-2" and run the translation with CurrentCulture switched to de-DE, then put the old culture back in a finally block. The test checks that CalLevel is 150 and Sensitivity_X is 0.0375f in one tuple, so both parse paths are pinned under a comma culture.